The test files use terse aliases and one-letter names that make them hard to read. In this test class, the Unity host helper is imported under a single-letter alias. Someone reading the cutscene, street, garden and scene-step tests cannot tell what a call like Step or RunUntil is bound to without scrolling to the using block. The other test files have the same kind of cryptic names. The tests should name the host class plainly at every call, so each assertion reads on its own. No test behaviour, timing or threshold should change.

At present the file aliases UnityEngine.UnityHost to H at the top and calls everything through it. That covers H.RunUntil with a condition and a time limit, H.Step, H.RunSeconds, H.MouseDown and H.MouseUp, and H.SetAxis. The file already has a `using UnityEngine.*` namespace import. So UnityHost probably resolves by its short name once the alias is gone, and the fully qualified name isn't needed. I'll confirm that by compiling. If the type sat in a different namespace, dropping the alias would break the build.

The problem is readability, not behaviour. H carries no meaning. In a dense block of input simulation and timing, such as the press, hold and release sequence in the cellar test, a reader has to decode H before the assertion makes sense. Spelling out UnityHost costs a few characters per line and removes the lookup. The sibling test file gets the same treatment: B becomes Away, with a doc comment on why the point is clear of scene objects. W becomes Wire, and mp becomes magpiePosts. Doing this across files keeps the style consistent.

One alternative is to keep the alias and rename it to something longer, like Host. But the file already has `using static Host.Scenes`, so a Host alias would sit confusingly close to that namespace. Another alternative is `using static UnityEngine.UnityHost`, so calls become bare Step() and RunUntil(). That hides which calls drive the simulated frame loop and which are test-local helpers like Alpha or Faces, and it risks name clashes with members of the test base class. Qualifying with the real class name is the clearest option, and it needs no new imports.

This must be a pure rename. Every argument stays as it is. That includes the 10-second posting wait in Play, the 0.3f and 0.5f hold durations, the 0.6f and 1.2f windows for the cellar enabling, and the 15-second waits for cellar, garden and tree to be destroyed. It also includes the 1.1f wait for music, and the lambdas with side effects such as the minZ tracking inside RunUntil. I'll replace only the receiver and touch nothing inside the parentheses. A careless edit to those expressions would change test semantics silently.

The edge cases are mostly mechanical. I need to catch every H. occurrence, including ones inside Assert.True wrappers and ones inside lambda bodies. A stray H left behind will fail to compile, so the compiler is a reliable net. I should also check that no local variable, field or parameter named UnityHost in this class or its GameTest base would shadow the type. I'd expect none, but it's worth a search.

No new test is needed, because nothing observable changes. The existing suite is the check. The file must build without the alias. Every test in it, from the cellar sequence through the street posts, the garden and tree cutscenes, and the scene-step components, should still pass with the same assertions. The sibling renames need the same check: the Wire helper's reflection setter calls and the magpiePosts array should still wire up the magpie scene as they do now.